When salary sheets are imported, an employee who already has a landlord (HRA detail) record loses the monthly House Rent Allowance head for that year. Only employees without a landlord record get it. The allowance should be recorded for every employee, whether or not a landlord record exists.

Inside the HRA column loop, when hraAllHead comes back non-null, the code stores it in hraAllDetailDictionary under employee.SerialNo and then runs `continue`. Every later HRA column for that employee therefore skips the monthly-head write, including the House Rent Allowance column itself. So an employee with an existing hralldetail row ends up with no monthlyheads entry for head 66. An employee without one gets the 12 × amount figure as expected.

The intent was only to keep landlord, metro city and rent-paid values out of monthlyheads. I'm dropping the unconditional `continue` and adding a "Landlord" check to the existing name-based skip next to MetroCity and RentPaid-HouseRentAllowance. That way the dictionary is still updated, and only the non-allowance columns are skipped. The test should feed two employees, one with and one without a landlord record. It should check that both get "20000 240000 240000" for head 66, that there are no errors, and that hramonthly still receives the rent-paid figures.